The payment gateway request builders carry needless clutter. Decimal amounts are turned into strings and parsed back before rounding, and some locals are built up but never read. This makes the code harder to follow, and the string round trip depends on the current culture. The request output should stay the same, with simpler and more direct code.

In this gateway, when DecimalPosition is set and greater than zero, the amount is rounded by calling decimal.Parse on GatewayAmount.ToString(). GatewayAmount is already a decimal, since it is assigned a decimal result right after. So the round trip gains nothing. Worse, ToString() and Parse() both use the current culture, which could probably break under unusual separator settings. Passing GatewayAmount straight to decimal.Round with MidpointRounding.AwayFromZero keeps the same rounding rule. The URL value is still written with the invariant culture.

In the custom-fields loop, variableNameOrginal is built by appending each comma-containing value plus "-", but nothing reads it. I can delete it, and fieldsList and the Aggregate that URL-encodes each split value stay as they are. The sibling gateways have similar clutter, with item_number built up but never read, basketNoEncoded as a redundant alias of basket, and the parse round trips, so I'm cleaning those up too.

A test should check two things. For a given amount and DecimalPosition, the request string must carry the same rounded amount in invariant format, including the midpoint case. A comma-separated custom field must still expand into repeated encoded parameters.